Several report forms build Crystal record-selection formulas from the start and end dates typed into masked boxes. Where these formulas take the day from the date with a bare `Day(...)` call, the project no longer builds or resolves correctly. The date filters should compile again and keep producing the same `Date(year,month,day)` bounds, so contract-start, transfer and requisition reports filter as before.

Today the code turns the masked text into a date with `CDate` in the current culture and pulls out the parts with `Year`, `Month` and an unqualified `Day`. It then writes them into a Crystal `Date(y,m,d)` inside an `In ... To` range, which includes both ends. The trouble is specific to `Day`. `Year` and `Month` still bind to the Visual Basic date functions. `Day` is probably being captured by some other member named Day that is now in scope through the project's imports, which breaks the build or picks the wrong target.

I will qualify each call as `DateAndTime.Day`. That pins the call to the runtime date function without touching whatever else is named Day. Renaming or aliasing that other symbol would ripple into code I do not own. `Year` and `Month` stay as they are. The same substitution is needed at every selection-formula site, including the ones that pass the text straight in without `CDate`. Culture-based parsing is unchanged. A check should confirm that the project builds and that an entered start date of 5 March 2021 still yields `Date(2021,3,5)`.